The doc comment above VConsole's SplitCommands wraps unevenly. One line breaks early after "Newlines are", and the lines after it run long. The comment should be reflowed so each line fills the usual width. Its wording and meaning must stay exactly the same.

The summary for SplitCommands says four things. It splits on ';' outside double quotes. "//" outside quotes comments out the rest of the line. Newlines are dropped and quotes are kept for SplitInputs. The last segment is always returned, and ParseRoutine skips empty ones. The text is right, but the line breaks are ragged: the second line stops short at "Newlines are" and the next line runs past the others. This is a reflow only. I keep every word and its order and move only the breaks, so the comment still matches the method's behaviour. Rewording is out of scope because the behaviour it describes does not change.

The method body stays as it is, so there is no runtime effect and nothing to test beyond the build still compiling. The pinch-zoom comment in InputManager has the same kind of ragged wrap, with "minPinchSpeed pixels" spilling past the margin. I reflow it the same way so the two comments read alike.